Nothing checks that the program's real plugin loader, pointed at a Plugins folder holding the report sheet assembly, actually discovers the report editor sheet and report viewer plugins by their IDs. Without such a check, a packaging or discovery regression would go unnoticed until the application runs.

The existing tests build plugins directly, for example the Parts array that creates the PSG report part plugins by hand. That bypasses PluginLoader entirely, so discovery from disk is never exercised. I want a test that copies the assembly containing ReportViewerSheetPlugin into a fresh temp directory ending in "Plugins" and calls PluginLoader.LoadPlugins on it with a null handler. It should then assert that exactly "BraneRix.ReportEditorSheet" and "BraneRix.ReportViewer" come back. I sort the IDs ordinally so load order doesn't matter, and comparing the full array pins down that nothing extra or missing is found.

PluginLoader probably caches its results in a static _plugins field, so an earlier test could leave it filled and make this one pass or fail for the wrong reason. I reset that field to null through reflection before loading. That is brittle against a rename, but it avoids changing the production class. I cast the null handler explicitly to PluginLoadedEventHandler because LoadPlugins probably has overloads that a bare null would make ambiguous. A unique Guid directory keeps parallel runs apart.